ECERegPassingBeam is out of step with the current SybeRio library. It reads the per-side headlamp test settings (DUT distance, whether to apply projection, lamp class) from a settings object in SybeRio. It also uses the older names for a POI set's point list and for an evaluation's minimum and maximum. These settings should come from the shared settings database under the ECERegulation category, for right-hand and left-hand traffic lamps alike. A lamp is measured at 25 m unless configured otherwise. The POI layout and the pass limits must not change.

Before building the POI set, the setup method copies six values into fields: m_RH_DUTDistance, m_LH_DUTDistance, m_RH_ApplyProjection, m_LH_ApplyProjection, m_RH_HeadLampClass and m_LH_HeadLampClass. All of them come from SybeRio.Settings. getECERegPOISet and the Zone 3 point lists read those fields. The Zone 3 code also picks up each point that addPOIPoint just appended by indexing pPOISet.POIList at Count - 1. Both prepareEvaluation routines write their limits through MinimumScalarQty and MaximumScalarQty. All three names belong to the library's older surface, and the class needs to line up with the current one.

For the settings, I want one small module, HeadlampSettings, with read-only properties whose names match the old ones exactly. That keeps the six assignment lines a plain swap of the qualifier. Each property reads a string through SybeRio.DBSettings.SharedSettings.GetSetting with the category "ECERegulation" and converts it. I could have read the database inline in this method, but that would scatter the category name and the defaults across six lines. It would also make the "measured at 25 m unless set otherwise" rule hard to see. A module keeps the defaults in one spot: "25000" for both distances, "False" for projection, "0" for lamp class.

Edge cases sit mostly in that module. When SharedSettings is Nothing, Read returns the default, so a run without a shared database still gets 25000 mm, no projection and class A. Distances and class go through Val, so a malformed or empty stored string becomes zero rather than throwing. The projection flags go through CBool, and that will throw on text that isn't a boolean. I accept that for now, but it is worth knowing. The class comes back as an Integer (0 class A, 1 class B). The field comment speaks of classA, so the field may be an enum. I still need to confirm the Integer assigns cleanly to it under the project's Option Strict setting. This method is also the only place the fields are filled. An instance that never runs it keeps zero, False and classA, and that stays as it is.

The POI rename is mechanical. Every place that takes the last entry of pPOISet.POIList switches to pPOISet.POIs with the same Count - 1 index. The order of addPOIPoint calls and the row each point joins stay the same: middle, top, bottom, or the 50L left and right lists. The comment warning that nothing may append between addPOIPoint and the read-back still holds, because the pattern does not change. Both evaluation helpers move to eval.Minimum and eval.Maximum with the same values. GraduatedCriteriaEnabled stays False in the second helper.

Beyond this file, other references to SybeRio.Settings, POIList or the ScalarQty properties elsewhere in the project probably need the same treatment, so I'll search for them. Whoever wrote the six keys into SybeRio.Settings before will also need to write them into the shared settings under ECERegulation. Otherwise every lamp silently falls back to the defaults.

A test should pin down several things. With no SharedSettings, the six fields come out as 25000, 25000, False, False, 0, 0. With stored values, each side picks up its own key and the two sides don't swap. The Zone 3 row lists hold the same points in the same order as before. Each evaluation carries the Minimum and Maximum passed to it.